The punch tool's options panel group has no way to be built with its two inputs. The depth and countersink-diameter fields need to appear under the general options header. They should start out showing the values persisted from the last use, so the punch tool works like the other sheet-metal tools.

The nested punch options group inside the punch handler declares readonly `distanceInput` and `countersinkDiameterInput` fields, but nothing here assigns them. It supplies the header text and probably other overrides. Because the fields are readonly, they can only be set in a field initializer or a constructor. So I need a constructor taking the `IDynamicToolOptionsPanel` and the `SmtPunchHandler`, chaining to `base(panel)`. The emboss group follows the same shape: build each input with `CreateTextInput` on `SubItems` with an `OptionValueType` and a resource label, and pass a running index so the order is fixed. Depth comes first and diameter second. Each input is then seeded from `persistentDistance` and `persistentCountersinkDiameter`.

The labels use lambdas so the resource lookup is deferred, which is probably there for localization. The code that creates this group needs to pass the handler, and that still needs a look. A test should check the input order, that both inputs are length-typed, and that the initial values match the persisted statics.